The tournament game details page uses names that do not say what they hold. The page it pushes from is stored as `mpage` and passed in as `_Tpage`. The running-player count is a local called `Cnt`, and the player-list model is called `mproperty`. The loader method is named `GetGameInfoAs`, which reads like a typo for an async method. Anyone tracing how the table view gets opened has to decode these names first. Please give them names that describe their contents. Behaviour must stay exactly the same: the same table view opens, with the same arguments, at the same moments.

Today the details page takes a `Page` in its constructor as `_Tpage` and keeps it in `mpage`. The XML comment already explains why it matters: its `Navigation` is used to push the table view, so it must not be null when loading finishes. `GetTableDetailsAsync` awaits `GetGameInfoAs`, returns early when `Tabledetails` is null, and sets the binding context. It then wraps `Tabledetails.PlayerDetails` in a `CellModel` called `mproperty`. If neither `CloseCallrequested` nor `Common.OpeningPopup` is set, it parses the running count into `Cnt` and calls `Common.OpenFixedPopupWithPushAnimation` with a new `TournamentTables`. The StatusId 1 callback inside `GetGameInfoAs` repeats the same build-and-open sequence after setting `Common.OpeningPopup`.

The problem is only readability. `mpage` and `_Tpage` hide the one fact the comment stresses, that this is the page hosting the push, so I'll call the field `HostPage` and the parameter `_HostPage`. `Cnt` is awkward for a second reason: `Tabledetails.Cnt` is a separate value passed as the last argument to `TournamentTables`, so one call mixes a local `Cnt` and a property `Cnt`. Naming the local `RunningPlayerCount` matches the property it is parsed from. `mproperty` holds the player cells, so it becomes `Players`. `GetGameInfoAs` becomes `GetGameInfoAsync`, following the usual suffix for a method that returns a `Task`.

I'll keep the duplicated open logic in its two places, in the awaited path and in the callback. Pulling it into a shared helper is the obvious next step, but it would change the structure around the `Common.OpeningPopup` guard. The point of this work is that nothing behaves differently, so I'll stop at renames. The only non-rename is in the loader: the throwaway `CallApis obj` local can be dropped by calling `new CallApis().GetTableDetails(...)` inline. The stray extra semicolon after that call is harmless, and I'll leave it alone.

The comments that mention the old method name need updating too. That covers the one explaining when `Tabledetails` is null and the one about the callback having already opened the view. The trace message in the catch should say `GetGameInfoAsync`, so logs match the method name. Changing that text does shift what appears in trace output, which is worth knowing if anyone searches logs for the old string.

Since `GetGameInfoAs` is private and the field is private, the renames stay inside this class. The constructor parameter name only matters to callers that use named arguments. Those are probably positional, but a quick search for `_Tpage:` is cheap. The parsing rule has to remain exactly the same: strip spaces, split on '-', take the first piece and call `ToInt()`, so "12 - 40" still gives 12. The argument order to `TournamentTables` must not move either. With two integer-like values adjacent to booleans, a rename slip could swap `RunningPlayerCount` and `Tabledetails.Cnt` without the compiler noticing.

A test should pin down that the first call to `OpenFixedPopupWithPushAnimation` receives a `TournamentTables` built with the parsed running count in the second position and `Tabledetails.Cnt` last. It should also check that the host page's `Navigation` is the one used. The guard should still hold: with `CloseCallrequested` set, no view opens, and a null `Tabledetails` returns before binding. Beyond that, the build compiling cleanly and the trace message reading the new name are the main checks.